The folder deletion method in this data access class stores its delete statements in a local array whose name is misspelled ("querries"). The folder-has-children check also wraps its return expression in parentheses that serve no purpose. Both make the code look careless and trip spell checkers and style tools. Clean them up without changing behaviour: folders, people and calendar entries must be deleted exactly as before.

The delete method builds a three-element string array named querries. It holds DELETE statements for People, then CalendarEntries, then the Folders row for the given id, and passes the array to DataProviderBase.ExecuteQueries on the same connection. Before that, a separate command clears the tag and technician links. The misspelling has no functional effect. It is only a readability and spell-check problem. I am renaming the local to queries at its declaration, at each of the three assignments and at the ExecuteQueries call. Because it is a local, nothing outside the method depends on the name. The compiler will flag any use I miss. The comments about ordering stay as they are, and the order of the statements has to stay exactly the same.

In the method that checks for subfolders, the return expression tvs.Folders.Where(f => f.ParentID == id).Any() is wrapped in parentheses that do nothing. I am dropping them. I could also fold the predicate into Any, but I am leaving the query shape alone so the translated SQL stays the same. Nothing else needs to change. Existing tests for deleting a folder and for detecting child folders should still pass. They should check that dependent rows are removed before the folder row and that a folder reports children only when a row has its id as ParentID.